The dehazing code needs to catch up with the bitmap rework in which image memory is held as native pointers instead of managed byte arrays. Today the inverse-transform path still expects a managed byte buffer from the bitmap, so it no longer lines up with the reworked types. Callers also have no way to estimate a source's airlight at reduced resolution without resizing it themselves. That is wasteful on large images, where a coarse estimate is good enough.

The FFT-based filtering writes its inverse transform back into the bitmap's buffer using the bitmap's own stride. At the moment it holds that buffer as a byte[]. In the reworked imaging layer, bitmaps and tiles expose their pixel memory as an IntPtr; the new tile interface does this too. So I make that local an IntPtr. The code that writes into it then has to work through the pointer with the same stride, and I need to check that no path still indexes it as an array. I am also removing the redundant (double) cast around refineEpsilon squared in the GuidedFilter call. I should confirm that epsilon's type still converts to the parameter type GuidedFilter expects.

For airlight, I add a public static helper that takes a BitmapSource and a scale. At a scale of exactly 1.0 it passes the source straight to DehazedBitmap.EstimateAirlight, which avoids an identity resize. Any other scale goes through a ResizedBitmap first. I use an exact equality check on purpose, because callers pass the literal 1.0. Tests should show that scale 1 gives the same colour as calling EstimateAirlight directly, and that a downscaled source gives a nearby colour on a uniform haze image.